The debugger's breakpoint manager does not compile against the rest of the debugger project. It refers throughout to a breakpoint type called Breakpoint. The concrete class that implements IBreakpoint and is built from a location, kind, status and enabled flag is probably now named BreakpointCharacteristics. The debugger as a whole is being brought to a buildable state, so this file needs to agree with that type. Nothing should change in behaviour: breakpoints are added, enabled, removed, queried and saved as before, and the saved XML keeps its current element names.

The manager keeps every breakpoint in a private list with a capacity of 256. SetEnabled attaches or detaches handlers on one breakpoint. The add method builds a new breakpoint from location, kind, status and enabled, then enables it before BreakpointAdded fires. Removal walks the list with a predicate that can set stop to end the walk, and a null predicate removes every breakpoint. The query method either converts the whole list to IBreakpoint with ConvertAll or filters it through a predicate that can set enough. Unloading disables each breakpoint over a ToArray copy. Saving writes a "Breakpoints" element and one "Breakpoint" element per item, with a Moniker attribute taken from GetDocumentMoniker. All of these places name the element type Breakpoint, and that name probably no longer resolves to the class the project defines.

I could bring back a class called Breakpoint, or add a using alias so the old name keeps working. An alias hides which type is really stored, and a second class would duplicate the real one. So I am retyping every declaration to BreakpointCharacteristics: the list field, SetEnabled's parameter, the local in the add method, the loop variables in removal, query, unload and save, and the ConvertAll delegate's parameter. The logic around them stays as it is.

There are a few edge cases. ConvertAll<IBreakpoint> and the predicate calls only work if BreakpointCharacteristics implements IBreakpoint. The predicate gets each item as that interface, so callers see no difference. The XML element and attribute names are string literals and stay the same, so files saved earlier should still load. GetDocumentMoniker has to exist on the new type, and so do the change events that SetEnabled wires up. I still need to check both. Other files in the project that name Breakpoint, such as tool windows or the loader that rebuilds breakpoints from XML, probably need the same retyping. The debugger's string texts are being supplied as a separate class at the same time, so the build depends on that too.

A test should add breakpoints of both kinds and check that the per-kind counters and the enabled state are right. It should remove with a null predicate and with a predicate that sets stop, and query with and without a predicate. Finally it should save and reload, checking that the "Breakpoints" and "Breakpoint" elements and the Moniker attribute come out unchanged and that the same breakpoints come back.